The colour picker control has three related faults. If the user presses the mouse on the colour canvas, drags off it and releases outside, the control stays in "dragging" mode, so later mouse movement over the canvas keeps changing the colour with no button held. If reading a pixel fails, the control stops syncing the sliders to the image. Searching the image for the slider colour never checks the last column or the last row. The picker should track drags reliably, recover from a failed lookup, and search every pixel.

Right now Canvas_MouseDown sets _bMD and Canvas_MouseUp clears it. Both rely on the canvas receiving the events. When the button is released outside cnvImage, MouseUp never arrives, so _bMD stays true and Canvas_MouseMove keeps picking colours. I could try to detect this with MouseLeave, but that would cut off legitimate drags that wander past the edge. Capturing the mouse on cnvImage in MouseDown and releasing it in MouseUp is the standard WPF approach. MouseUp is guaranteed to arrive, and the pick logic probably already clamps or guards out-of-range coordinates, though I should confirm how xAdj/yAdj behave while captured.

In the pick path, _bFindColour is set false before reading cached[xAdj, yAdj] and assigning SelectedColour, and set true again only after. Any exception, such as an index outside the array, lands in the empty catch and leaves _bFindColour false until a later pick succeeds. That suppresses the slider-driven search. Moving the reset into a finally fixes this without changing the swallow-everything catch.

The search loops use GetUpperBound, which returns the last valid index, yet they compare with strict less-than. That skips index x_max and y_max in both the exact-match and the near-match passes (NEAR_COLOUR_MATCH). The comparisons should be inclusive. A test should fill a cached array whose only matching pixel sits in the last column or last row and expect it to be found. A second test should force an exception during the pick and confirm slider changes still trigger a search afterwards.